The first battle's tutorial is only checked as far as the attack window that opens after the first coin lands. Everything after that is unverified: the combo pages, the skill swipe, the skull coin, the boss's attack, the reserve card coming in, and the hand-over to the real battle. These steps need to work from start to finish with the full seven-card battle deck.

The pause handling is part of the problem. A pause call with no mask sets or clears every pause bit. So the tutorial's own pausing and unpausing can interfere with the pauses that skills manage with their own masks. When the tutorial ends, its pause should be lifted and skull coins should drop again.

Right now `PauseManager.SetPause` defaults its mask to `PAUSE_ALL`. A bare `SetPause( true )` or `SetPause( false )` therefore touches every bit. The skill flow pauses and resumes with explicit masks, and those masks leave out bit 512. If the battle tutorial pauses and resumes with no mask, its calls reach into the skill's bits, and the skill's calls cannot be relied on to leave the tutorial's state alone. I believe this is why the tutorial cannot be carried through the skill step and out into the battle cleanly. I still need to look through every caller of the no-mask overload to confirm that the tutorial is the only one depending on the default.

I see two ways to fix it. One is to pass 512 explicitly at each tutorial call site. The other is to change the default so that a maskless call means the tutorial bit. Since the tutorial's pause is probably the reason the no-mask form is used at all, I'll change the default to 512 and update the doc comment to say so. That is the smaller change. The risk is that some other maskless caller really wanted every bit, which is exactly why the caller audit has to happen first.

The test base class currently clears leftover static pause state with a plain `SetPause( false )`, imitating what the next quest scene's Awake would do. Under the new default that would clear only bit 512. So the base class has to pass a wide mask itself, 1022, so that it still resets the bits a previous quest may have left set.

The test itself moves from `BATTLE_CARD_IDS.Take( 6 )` to the full `BATTLE_CARD_IDS`. The tutorial brings in a reserve card once the boss's attack empties a card's HP, and that card is the seventh one.

After the "It hits!" window, the test will do the following:
- Tap through to `eSTATE_COIN_ATTACK_WAIT`.
- Drop a coin into `pc1`'s trigger, then wait for `eSTATE_COIN_ATTACK_TEXT1`.
- Tap through the pot, reel, chain and skill pages to `eSTATE_SKILL_USE_WAIT`.
- Play the skill as a swipe up from the third card's skill button. The swipe goes from (100, 100) to (160, 180), with `OnPress` true at the start. Before releasing, the test waits until `isPressCheck` is set and the touch count is back to zero, so the tutorial's swipe check has actually seen the gesture.
- Check that it reaches `eSTATE_SKILL4_TEXT1` and that `activeSkillUseNum[2]` is 1.

Next comes the skull coin. The test taps to `eSTATE_SKULL_COIN_DROP`, finds the skull coin object under "coins", and sends it a collision with the floor. The boss's attack has a random element: the comment says stun_fire comes with 30 % of its attacks. I'll seed `UnityEngine.Random` with 2, meant to be a draw that gives the plain attack. If the seed doesn't hold across engine changes, the run will be flaky.

From there the test taps to `eSTATE_HP1_CHANGE_CHARACTER` and asserts that the card in active position 3 is at 0 HP. It then taps to `eSTATE_BATTLE`. The deeper steps get generous limits, 3000 for three of the tap loops.

The final assertions pin down the hand-over:
- Active slot 3 holds `BATTLE_CARD_IDS[6]`.
- `PauseManager.IsPause( 512 )` is false, meaning the tutorial's pause is lifted.
- `isDropSkullCoin` on the drop box is true again.
- `NoException()` stays at the end.